Queued shared-experience contributions have no single way to be uploaded. Each caller has to find the installation and epoch itself before contributing, so an upload can go out under stale or withdrawn consent. A long queue also goes out as one all-or-nothing request, and a failure partway through throws away the batches the service already accepted. Separately, when the client's own request deadline expires, the caller sees a plain cancellation, as if the user had cancelled. Uploads should always follow the current consent, keep confirmed progress, and report timeouts as timeouts.

Today the client offers ContributeAsync, which takes an installation, an epoch and a set of contributions. Whatever drains the outbox has to supply those values itself, and nothing in the client checks that sharing is still switched on at send time. I want the client to read consent at the moment of sending. It gets an ISharedConsentSource it can be given, and a method on ISharedExperienceClient that takes the queued items directly. If there is no source, or the snapshot is null or has CanShare false, it throws SharedExperienceException with InstallationInvalid and the user-facing "not enabled" message, and nothing is sent.

The queue goes out in chunks of 10 through the existing ContributeAsync, and the accepted and skipped counts add up across chunks. The receipt's epoch is the one from the last receipt. Eligible analysis ids are merged, but once any chunk returns null for EligibleAnalysisIds the total becomes null, so callers never mistake a partial list for a complete one. If the very first chunk fails, the exception should propagate as before, because nothing was confirmed. If a later chunk fails with anything other than cancellation, I return a receipt for the chunks already sent, with FailureDetail set, so the outbox can mark those items confirmed and retry the rest. Cancellation always propagates.

The timeout problem sits in the shared request path. There is a requestCts, probably linked to the caller's token and to the client's own deadline. When it fires, the OperationCanceledException escapes and is indistinguishable from a user cancel. I'll catch it only when requestCts is cancelled and the caller's token is not. In that case I set diagnosticCode to "timeout" and throw SharedRequestTimeoutException with the operation, elapsed time and inner exception. A genuine caller cancel still passes through untouched.

Other parts have to follow. The interface gains the member. Any fakes or other implementations of ISharedExperienceClient probably need updating, and the composition root must set ConsentSource. Tests should pin several things. With no consent, the method throws and nothing is sent. A queue of more than 10 items is split into chunks of 10. A failure on a later chunk returns a partial receipt carrying FailureDetail, while a first-chunk failure throws. A null EligibleAnalysisIds anywhere makes the merged list null. Finally, a client deadline produces the timeout exception, while a caller cancel produces OperationCanceledException.